The binary file class has three problems. Writing with FileMode.Append fails instead of writing into an existing or new file. Loading a file fails when it is read-only or already open elsewhere, even though it only needs to be read. After the creation date and creation time fields, header parsing can lose its place and misread the fields that follow. All three should work reliably.

The write method passes the caller's Mode straight to the FileStream constructor. With FileMode.Append, .NET opens the stream write-only and does not allow seeking back over existing content. The writer probably seeks or overwrites near the start of the file, so Append throws. I will map Append to FileMode.OpenOrCreate for the stream: the file is created if missing and kept if present, and the writer can position itself freely. Other modes pass through unchanged. I still need to check that the rest of the method positions the stream correctly when it starts at offset 0, because that is where OpenOrCreate puts it. Both read paths open with FileMode.Open and no access argument, which requests read/write access. That fails on read-only files and on files another process holds open, so I will pass FileAccess.Read, the only access they need.

In the header loop, the DateCreated and TimeCreated cases read characters in an inner loop while incrementing i. The count in i does not necessarily match the bytes the BinaryReader actually consumed, for example when a character takes more than one byte. After each of these fields I will resync i to _FileStream.Position - 1. The minus one probably allows for the outer loop's own increment; I need to confirm this against the loop header. Tests should cover: appending to an existing file and to a missing one, loading a read-only file, and a header whose date and time are followed by further fields that must parse correctly.